In the renderer-hiding wrapper under CityBuilder.Buildings.Wrappers, the local that holds the child SkinnedMeshRenderer components is called `smks`. The name is cryptic and is used across both the disable pass and the restore pass, which makes this already subtle state-tracking code harder to read and review. Please give it a clear, descriptive name without changing any behaviour.

The method collects every child Renderer into `meshRenderers` and, separately, every SkinnedMeshRenderer into `smks`. It sizes `states` for both arrays. The first pass records each renderer's enabled state. The second pass copies each skinned renderer's already-captured state by looking it up with Array.IndexOf in `meshRenderers`, then disables it. The restore loop later walks the same order, re-enabling from `states` and skipping destroyed entries with a null check. The abbreviation `smks` tells a reader nothing, and it sits next to a comment explaining that skinned renderers appear in both arrays. That is exactly where a clear name helps. I will rename it to `skinnedMeshRenderers` to match the `meshRenderers` naming.

This is a pure rename. The array length used for sizing `states`, the index arithmetic, the IndexOf lookup, the disable call and the null check in restore all stay the same. I only substitute the identifier in each place. I am not touching the double-counting design. It is odd, but the comments document it, and changing it would alter behaviour. I need to make sure every use, including the one inside the restore closure, is updated so that nothing still refers to the old name. A compile is the main check. If tests exist, they should confirm that hiding and then restoring a building with skinned meshes returns each renderer to its original enabled state.